Validating a book scheduler that has no code fails or behaves wrongly, because the rule setup still tries to look up an existing scheduler by a null code. Saving a scheduler with a missing code should instead produce the normal validation messages for a missing or too-short code, with no failed lookup.

When the rules are built, the ValidateCode rule is passed the result of GetABookSchedulerByCol(BookSchedulerColumns.Code, _obj.Code). That lookup always runs. When _obj.Code is null, it probably either throws or runs a query matching a null column. Either way, setup breaks before ValidateLength("Code", "Mã", 1, 100) can report the real problem. I could add a guard inside GetABookSchedulerByCol, but that helper probably has other callers, so I'd rather keep the change local. If the code is null I pass null as the existing record, and I assume ValidateCode treats null as "no duplicate" (that still needs checking).

Only null is covered. An empty string still goes through the lookup, and the length rule catches it. A test should build the rules for a scheduler whose Code is null and assert that no exception is raised and that the length error for "Mã" is reported. A second test should confirm that a duplicate non-null code is still rejected.